SignMsgBySM2KeyCF signs a hash with an SM2 key held on a CF-type USB key. It never releases the device, application or container it opens, and it does not release them on error paths either. Repeated signing calls can leave the key busy or the handles exhausted. After every call, whatever the outcome, the device should be left free for the next caller.

Right now SignMsgBySM2KeyCF connects to the device into phDev, opens the application into phApplication and opens the container into phContainer. It then exports the certificate and signs. There are many early "return null" exits after a failed SKF call, plus a catch that logs and returns null. None of these paths calls SKF_CloseContainer, SKF_CloseApplication or SKF_DisConnectDev. Each call therefore leaks whatever handles it managed to acquire. On hardware tokens that usually means the next connect or open fails until the process exits.

Adding close calls before each return would scatter cleanup across a dozen exits and would be easy to get wrong. Instead I'll declare hDevCF, hAppCF and hConCF as zero outside the try and assign each one right after its open succeeds. A finally block then closes them in reverse order (container, application, device) and skips any still at zero. This covers partial setup, for example a failed PIN check after the application opened, as well as exceptions. It assumes 0 is never a valid handle, which the CFSKFApi convention probably allows. A test should run the signing repeatedly, including with a wrong PIN, and confirm that later calls still connect successfully.